In the object-selection dialog, switching between the Nodes and Lines radio buttons can leave the wrong object type as the match. Whichever radio button handler runs last wins, whether its button was checked or cleared. The match should always follow the option that ends up selected.

Right now rbNodes_CheckedChanged and rbLines_CheckedChanged each set objMatch.ObjectMatch unconditionally, to a new ObjectMatch for DessNode or DessLine. A checked-changed event fires both when a button becomes checked and when it becomes unchecked. So toggling from one radio to the other runs both handlers, and the handler for the button being cleared can overwrite the value set by the one being checked. Which type sticks then depends on the order the events fire, and that order is probably not something to rely on.

The smallest fix is to guard each handler so it only assigns when its own button is checked, via rbNodes.IsChecked and rbLines.IsChecked. I prefer that to merging both into one shared handler, which would mean rewiring the events. The behaviour to test: selecting Nodes leaves a DessNode match and selecting Lines leaves a DessLine match, whichever direction the switch goes. I should also check that the initial selection still sets a match when the dialog opens, if it depends on these events.